The battle harness can start a battle, but it cannot play one the way a player does. Several things a real battle needs are not set up today. The camera is not made to follow the player's formation, and it cannot turn a screen tap into a world target. Units are not set up for contact and layer hits. The formation-bonus text and the skill animation have nothing to stand on. There is also no typed command for touching the screen, or for tapping where an object is shown.

I want a battle under the harness to run from the first wave through to the result. Focus taps, skill taps and bonus texts should all work, so that the J24 battle tests can check real gameplay rather than a scratch loop.

Today the BattleScene entry registers "Main Camera" only as a Camera. It gives the player and enemy unit prefabs their controller modules but no physics body. It prepares the damage text prefab with a TweenAlpha, wiring its Tweeners and OnTweenOver, but does nothing for the formation bonus text. The Canvas list has no skill animation object. After the masters are placed, nothing points a camera at them. The typed command set covers tap, click, show, type and frames, and none of those is a raw screen touch.

The new battle test taps the slime at its screen position through Camera.main.WorldToScreenPoint. It then expects the player's target controller to pick that unit. For that to work, Camera.main has to resolve, so the camera needs the "MainCamera" tag. It also needs a sensible position, and that is the point where I set it to (-1, 2, -12). The game's CameraController should probably also follow the player master. I add it to "Main Camera" and point its Target at player.transform in the same setup where the HP gauges get wired.

Target picking is probably a raycast against unit layers, and attacks probably resolve by contact. So each unit needs a Rigidbody on its "Unit" child. Each whole container also needs Constants.Layer_PlayerUnit or Constants.Layer_EnemyUnit, applied recursively so that children match.

The bonus text gets its own prefab with BattleFormationBonusController and TweenAlpha. It needs the same fade-and-dispose wiring as the damage text. I don't want to copy the lambda, so I lift it into one helper that both prefab entries share. That helper goes through BattleTextUIElementController, which I expect is the shared base of the damage and bonus controllers, so this still needs a check. I then set texts.FormationBonusPrefab through Prefab, next to the damage prefabs. The skill play also looks for a SkillAnimationController under the Canvas, so I add that to the scene list beside the gauges.

For the typed command, "touch" either touches the current mouse position or, given a name, touches where that object is shown. The name can match a GameObject name or a component type name through Nth, and the point is found by projecting the object's transform through Camera.main. One frame sets the mouse button down and a Began touch, and the next sets it up and an Ended touch. Then the touches are cleared so no finger lingers into later frames. I set both mouse and touch state because the game may read either, and Input.GetMouseButtonDown(0) is what the comment promises. One edge case is that without a resolved Camera.main the named form throws, which is another reason for the tag. Another is that a position behind the camera would project oddly. The camera placement should avoid that for this battle, but it is worth keeping in mind.

The test should pin down several things. It should start the battle on stage 3001 and see the first wave's three units and the wave text "1". It should tap the slime and check that it becomes CurrentTarget and then the LastAttackedUnit. After that it should go through the boss wave, where it checks the boss BGM, the skill tap pausing the battle, and the win. A separate loss path should reach the continue dialog.